The Bint card game code uses several different vocabularies for the same game phases. Different parts of the code call the same stage by different names, and the event and move names have drifted apart in the same way. The scenario and seed helpers that drive games to a chosen state (the reveal window, a round's end, game over, a multi-seat Fasl round end) refer to phases and a move form that no longer match the rules engine. I want one consistent set of phase names used everywhere. The helpers must keep landing on the same states for the same seeds, so tests and tutorials stay reproducible.

These helpers drive a seeded game forward with `Until` and stop when a predicate matches. `Window` waits for the declare phase of a given round where `AllReadyButMe` holds. `RoundEnd` and `GameEnd` wait for the end-of-round and end-of-game phases. The Fasl search tries 600 seeds from `first`, runs each with limit 15, and keeps a state whose round-end phase has more than one `FaslSeats` entry. The inner driver's `Step` returns false at game end. At round end it submits `BintMove.Next()` with no seat. Otherwise it asks `BintBot` for a move from the first seat it does not skip, skipping seats that have already passed or are already ready in the declare phase. All of this is written against phase names (`Declare`, `RoundEnd`, `GameEnd`) that the rest of the code is moving away from. The controller now checks `Window` and `RoundOver`, the tutorial uses `Pass`, `Window` and `Play`, and the HUD uses `Play`. The controller also calls `BintMove.Next(Me)` with a seat.

So I'll move every reference here to the unified names: `Window` for the reveal/declare window, `RoundOver` and `GameOver` for the terminal phases. The predicates keep their meaning exactly; only the enum member changes. I could keep old names as aliases on the enum, but duplicate members with the same value make switch statements ambiguous. They would also muddy the ordinal comparison the controller relies on in `BeginDeal` (`View.Phase > BintPhase.Window`). One name per phase is cleaner. I need to confirm that the enum order still puts `Window` after the pass stage and before play, or that comparison silently changes meaning.

For the round advance, the driver has no notion of a local seat, so I pass seat 0 to `Next`. I should check that the engine accepts a `Next` from any seated player at `RoundOver`, probably the case, rather than only from a specific one. If it doesn't, `Step` would return false and stall the helpers.

A test should pin down a few things. For a fixed seed, `Window` still returns a state in round `round` at the `Window` phase with all but one seat ready. `RoundEnd` and `GameEnd` still reach `RoundOver` and `GameOver`. `Step` advances past `RoundOver` rather than stopping there. The Fasl search still either returns a state with more than one Fasl seat or null.